Several test classes each keep their own copy of the seed-administrator login helper and the category-id-by-name lookup. Some even reach into another test class to borrow its copy. The tests should share one definition of each, so a change to the admin login or the category lookup happens in one place.

Today the admin test class has a private Admin() that builds a Site, logs in as admin/admin123 through the login box and sets the admin cookie. It also has a private ClassId that finds a category's RowID by ClassType under a parent through AskClassFac.GetAskClassbyParID. The same ClassId appears in the script tests, and the category-creating tests inline the same query. AdminSiteTests exposes its own internal Admin() that other classes call by qualified name, and one answer test repeats the three login lines inline.

I'll move both helpers into the shared test utility class, next to the cookie and Unique helpers, as public statics. I'll delete the local copies and point every caller at the shared ones. There ClassId needs System.Linq and fully qualified DataRow and AskClassFac names. Each copy behaves the same, including Single() throwing when the name is missing or duplicated, so the existing tests should pass unchanged.